The parameter grid handlers have small bits of noise. A row index is held in a one-use local before the current row is removed, and an already-string date is converted to string again. This is a behaviour-preserving cleanup, part of a wider pass to tidy redundant code so these handlers read plainly.

In the delete handler, when _EnableEdit is true and grdParameter.CurrentCell is not null, the code copies CurrentCell.RowIndex into _RowIndx. It uses that local once, in Rows.RemoveAt. I can pass the index straight to RemoveAt. The guard already rules out a null CurrentCell, so reading it inline is just as sound.

In the date branch, _Date is a String produced by DateTime.Parse(...).ToString("MM/dd/yyyy"), and then _NewParam.Value is set to _Date.ToString(). Calling ToString on a string returns the same value, so assigning _Date directly changes nothing. The empty catch around the conversion stays, so a bad Persian date is still silently ignored. I'm not changing that here.

Neither edit should alter behaviour. A check should confirm that deleting removes the current row, that nothing happens with edit disabled or no current cell, and that a Persian date still comes out in MM/dd/yyyy form.